Several menu rules have no test coverage and could regress unnoticed. Energy must never go above its maximum or below zero, whether it comes from a time-based refill or from the debug add and remove buttons, and the label and the saved value must agree. XP must level up every thousand points, carry the remainder over, and raise a new-level flag. The menu panel stack must show only the top panel, reveal the previous one when the top is closed, and never close the main screen. I want these rules covered by tests.

The rules test class currently covers only a few menu behaviours, such as the network window pausing and restoring the time scale. Energy, XP and the panel stack are covered only indirectly, if at all. The nearby M6 energy tests check refill, buying and rewarding, and one rewards again at the maximum, but none of them push below zero. I want three focused facts that state the rules directly.

For energy, I start with 4 energy and set the last check two hours back, so after "wait 1" the refill should already reach the cap. Then I press AddEnergyDebug through the debug panel and expect "5/5" with saved energy still 5. Next I press RemoveEnergyDebug seven times, more than the maximum, and expect "0/5" and 0 saved. I compute "now" the same way the M6 test does, from 1970-01-01 08:00 UTC. It is still worth confirming that this matches the clock the game uses for energyTimerLastTimeChecked. Checking both the label and Saved() matters because the clamp could hold in one place and fail in the other.

XP is plain logic, so I use GameData.XP directly rather than going through the menu. At 999 the level should be 1, newLevel should be false, and getPercentInToLevel should be about 0.999. One more point should give level 2, current XP 0 and newLevel true. Adding 2500 should reach level 4 with 500 left over, which shows that one large gain can cross several levels. setXp(0) should reset the level to 1 and clear newLevel.

For the panel stack I go through MainMenuPresenter and MainMenuView rather than clicks, so that only the stack behaviour is tested. I open settings, then the energy panel, then the currency screen, and check that only the last one is active. One CloseLastPanel should reveal the energy panel. Three more calls, one past the number of panels I opened, should leave mainScreen active and settings hidden. That pins down the rule that the base screen is never popped.